A date/time chart axis fails when its data holds exactly one date. Drawing the dependent date axis line computes the tick spacing by dividing by the number of dates minus one, so a single date causes a divide-by-zero and the chart cannot render. A one-date series is a normal case and should draw, with that one date taking the whole axis length.

DrawDateTimeAxisLine sets DependentAxis.SpaceBetweenTick by taking the integer width of the axis area (or its height in the other orientation) and dividing by DateTimeAxis.Date.Count - 1. It stores the result on the axis as a side effect, and scale is applied afterward. With eleven dates and a width of 305 this gives 30 pixels per tick. With one date the divisor is zero, and because both operands are ints this is integer division, so it throws instead of producing infinity. The doc comment even says the axis needs at least two dates. I want one date to be valid and to take the full length. Clamping the divisor with Math.Max(1, Count - 1) does exactly that: the divisor becomes 1, so the spacing equals the whole width or height. I prefer this to an early return or a special branch because it keeps one code path, and the later scaling and LineWidth logic run unchanged. I apply the same clamp in both branches and rewrite the summary to state the new behaviour.

An empty Date list also hits the clamp, since Count - 1 is negative and Max picks 1. Whether later code that indexes dates copes with zero dates still needs a look. A test should draw a one-date axis in both orientations without an exception and check that SpaceBetweenTick equals the truncated area size. It should also confirm that the eleven-date case still gives 30 for a width of 305.